The scene test for gears does not test what players actually do. It creates its own loose "gear_pad" object and a role from a missing prefab, bolts a capsule onto the role, and sends trigger messages by hand. So it never checks that the scene's real step pad and gate get physics triggers when a real role walks through them, or that nothing logs an error along the way. I want it to walk a fully built role over the scene's pad and into its gate, and check the pad's one-shot Lua callbacks, the gate's trigger and a clean log. The tap test should also confirm its raycast layer is the project's "Terrain" layer.

Today the gear part of the scene test builds a bare `gear_pad` GameObject and passes it to `GearsManager.CreateTreadAboveGear` as a one-shot pad. It makes `gear_role` through `CreateModelData` with a `VisualPropertyInfo` that only names a missing prefab, with a trailing `true`. It then adds a `CapsuleCollider` to the role's instance object and calls `SendMessage` with OnTriggerEnter/OnTriggerExit twice. The only real check is that the pad's BoxCollider is a trigger and that the log reads "start,end,end". Neither physics nor the scene's own objects are involved, so a broken collider on the role, a wrong layer, or a fault in the gate's handling would all pass.

I want the test to drive the engine instead. The scene already holds a pad at `901/gear_pad` and a gate at `901/gear_gate/gate`. I look both up by path from Lua, as scripts do, and stop creating and destroying a pad of my own. The role gets real parts: a bone, an animation, two parts with mesh and material names, and no trailing flag. That way it is the merged, skinned model with its own click box, which I probably can rely on for the trigger contact, and not an added capsule. On the gate I register a Lua trigger-enter callback through its `MonoHelper` that logs "gate " plus the entering object's name. The gate's own gear (AutoGateGear) hears the same messages, so both paths are covered.

Movement is done by setting the role's position from Lua. The x values are 8, 0, 8, 0, 12, with y 0 and z 4. My reading is that x 0 is on the pad, x 8 is clear of both, and x 12 is inside the gate. That should be checked against the scene layout. After each move I run eight frames, because triggers only fire on a fixed step and ClientInfo sets that step to 0.2 s. A single frame could miss it. The expected log is "start,end,end,gate <role name>". The one-shot pad fires start only on the first enter, but both exits still report end. The gate fires once, with the role's name, which I read back from `GetInstanceObj().name` and do not hard-code.

A trigger callback that throws in the gate gear or in Lua would only be logged, and the ordering assertion might still pass. So while the walk runs I hook `Application.logMessageReceived` and collect Error and Exception messages, then assert the list is empty. The hook is removed in a `finally` block so that a failed walk does not leave it attached for later tests. At the end only the role is destroyed, since the pad and gate belong to the scene.

The tap test sets the ground's layer to `CommonConst.TerrainLayer`, and the tap's raycast mask is built from that number. If the constant drifts from the project's layer settings, the test would still pass on its own ground object while real terrain goes unhit. A one-line assertion that `LayerMask.LayerToName(CommonConst.TerrainLayer)` is "Terrain" pins the constant to the settings. This matches checking the NPC and Player layers by name elsewhere.

The test should pin down the full sequence, including the exact order of the pad's start/end entries before the gate entry. It should also pin down that the role needs no collider added by hand, and that the log stays free of errors during the walk.